The MCU5 firmware update code is cluttered with casts that do nothing: integer literals passed as option numbers and values are wrapped in int casts, and the write percentage handed to the progress event is cast to the type it probably already has. The same noise appears elsewhere in the project, in recording, BE heart-rate control and self-check code. It makes the calls harder to read and hides the casts that really do convert something. Please clear out the redundant casts so the code reads plainly, with no change at all in behaviour.

The update service talks to the MCU5 through MSRMCU5.Instance.setOption and GetOption. Each call passes a character group plus an option number as a literal such as 49 or 23, and setOption also takes a value. Today those literals are written as (int)49, (int)23 and (int)0. An integer literal is already an int in C#, so these casts only add visual weight. They occur when the defect-firmware options are read and zeroed before the update, in RestoreDefectFWOptions, and in the block that restores them afterwards, where a failed setOption is logged as "could not restore fi connection" or "could not restore com3 setting". The progress report also passes (int)percentWrite as the first argument to UpdateEventArgs. percentWrite is probably already an int, so that cast does nothing either, but I still need to confirm its declared type.

I want to drop only the casts that change nothing. The second progress argument is different. It computes a double from MaxDoneCounter and MyDoneCounter, adds 0.5 and converts the result to int. That outer (int) is a real truncation that gives rounding, and the (double) casts prevent integer division. Both stay exactly as they are. The same rule applies in the other files in this cleanup. Where I remove float casts in the PDF drawing, I have to check that the operands are already float or that the arithmetic still happens in float. num / pdfBitmap.Width is only safe if num is a float, so integer division must not slip in. In the heart-rate code, the uint casts can go only if HeartRate and CurrentHeartRate.Value are already uint. I keep the double casts that decide floating-point division.

Overload resolution is the edge case to check. If setOption, GetOption or the UpdateEventArgs constructor had overloads taking long, byte or char, removing a cast could change which overload is chosen. A bare int literal still binds to an int parameter ahead of any widening, so a literal that was cast to int resolves the same way. For percentWrite I should confirm that the signature takes an int, because if percentWrite turns out to be a double, removing the cast would break the build or change which overload is picked.

No test asserts on casts, so the check is behavioural. The project should build with no new warnings. An MCU5 update should still zero options A/49 and U/23 before flashing and restore the saved values afterwards. The progress event should report the same write and done percentages as before. A quick comparison of the self-check PDF layout and the averaged heart rate would confirm that no arithmetic has silently changed type.